In the contingency view model, the method that opens the reason code page is still called `NeedReasonCode_ClickedExtracted`. That name reads like a leftover event handler and says nothing about what the method does. It should get a name that describes its job, so readers of the tap command and its lock handling can follow the flow.

Right now the command's lambda calls `AcquireTapLock()`, and if that succeeds it calls `NeedReasonCode_ClickedExtracted`. That is an async void method, and the comment above the call says it releases the tap lock once its push completes, which is why the command does not release the lock itself. The name looks like it came out of an automatic extraction. It is unclear, and it hides that the method opens the reason code page. I will rename it to `OpenReasonCodePage` and update the comment in the command so the note about who releases the lock names the method correctly.

This is a pure rename. The behaviour, including the fire-and-forget async void and the lock handling, stays the same. No other files are changing, but I still need to search the project for any other references to the old name, such as code-behind or other calls, and update them. A test, if there is one, should confirm that tapping the command still opens the page and that the lock is released afterwards, so a second tap works.